During switch calibration, the readings for Set and Reset are stored the wrong way round. Every point starts from vent. A Low point acts on falling pressure, and a High point acts on rising pressure. Yet the recorded Set and Reset values, and the row titles, come out reversed for each type. The values saved from a calibration should match the point's real direction, so that pass/fail and reports are correct.

When the switch state changes, the recording method currently checks whether the point's Type is SwitchPointType.High. For a High point, a return to originalSwitchStatus is stored as Set and any other transition as Reset, and the Low branch does the opposite. Since each point starts at vent, a Low point's first transition away and its return have the opposite meaning to the one coded, so the two branches are assigned to the wrong types. The simplest fix is to swap the type tests: Low takes the "return to original means set" branch, and High takes the reversed branch. I leave the inner comparison and row-title logic as they are. The comment should also speak of Low and High points instead of the unclear Sp and Rt terms.

The CalibrationV2 form has the same inverted mapping and needs the same swap, with its summary comment updated to match. A test should run a Low point and a High point through a rising-and-falling reference. It should then check which pressure lands in SetValue and which in ResetValue, confirm the row titles, and confirm the saved pass/fail status.